The streaming parser in OpenAiCompatibleClient is hard to read. It uses terse local names like c0 and dlt and fully qualified type names where short ones would do. The code should read cleanly so future maintainers can follow the chunk handling, and its behaviour must not change.

While reading chunk events, OpenAiCompatibleClient throws when the chunk root has an "error" property. It throws a ProviderException with the error mapped through HttpErrorMapper as status 500 and the raw event data. Otherwise it takes the first entry of a non-empty "choices" array and reads its delta's string "content". The code works, but the locals c0 and dlt are cryptic, and the types are spelled out as Core.Models.ProviderException and Http.HttpErrorMapper. I want to rename the locals to choice and delta and use the short type names. This is part of a wider pass that replaces abbreviations like p, te, ch and mid with descriptive names in other parsers.

This is a pure rename, so the conditions, the 500 status, the "error in stream" message and the first-choice-only rule all stay exactly as they are. The short names only compile if the file already imports the namespaces those types live in. I still need to check that, and add the usings if needed. The renamed delta must not clash with any other local in scope. Existing stream parsing tests, covering error chunks, empty choices and non-string content, should pass unchanged, and no new test is needed.